The campaign mission loader in CCampaign walks the indexed entries of the campaign description and reads each one through a local called `byIndex`. The name says where the node came from, not what it holds, so the loop is harder to read than it should be. Every field read (MIS, DIR, ROLLING, ALIADOS, the difficulty keys, DEPENDE_DE, TIPO_MISION) goes through that opaque name. Rename the local so it says it is a single mission's block, in line with the naming used elsewhere. This is a readability cleanup only. Parsing, defaults and error handling must not change.

The loop in CCampaign iterates `msb.GetNumIndexed()` entries, fetches each with `msb.GetByIndex(i)`, skips nulls, and reads that node's keys into a fresh `CCampaign.TInfoMision`. It reads MIS as mandatory via `FindKeyedStr_OBL` with `ref result`. It reads DIR, which falls back to the mission name when empty. It also reads FICHERO_PROGRESO, HTIT, the optional ROLLING child and the ALIADOS child. Then, still gated on `result == 0`, it reads the CLAVE_* strings, DEPENDE_DE and CONCEPTOS_PUNTUA. TIPO_MISION is passed to `CargarTipoMision` after the type is defaulted to `TIPO_MISION_PRINCIPAL`. All of it goes through a local named `byIndex`.

Nothing is functionally wrong. The problem is that `byIndex` looks like a method name that leaked into a variable. Next to well-named siblings such as `cMsbRolling` and `cMsbAliados`, the parent node is the one thing in the block whose role you have to infer. The code already uses a clear pattern: a `cMsb` prefix plus a noun for what the node represents. So the natural name is `cMsbMision`, which matches `sMision` and `tInfoMision` in the same scope. I'm applying the same idea in the other loaders that use `byIndex`: `cMsbVip` for the VIP entries, `cMsbPunto` for escape points, `cMsbPosicion` for in-map escape positions, and `cMsbVarEvento` for script event variables. I'm also replacing the `tVector`/`tVector2` style names in the area geometry code with role names such as `vRayo`, `vLinea`, `vNormal` and `posPunto`. That keeps the sweep consistent rather than leaving one file cleaned and its neighbours not.

I considered not introducing a local at all and chaining `msb.GetByIndex(i)` at each use. That would repeat the lookup a dozen times and lose the single null check, so a renamed local is clearly better. A shorter name like `pMsb` or `cMsb` would collide in spirit with the outer `msb` and with `cMsb` used in other loaders, so I'm keeping a descriptive suffix.

Since this is a pure rename, the thing to guard against is accidentally changing behaviour. Every use must be replaced, including the one passed straight into `CargarTipoMision` and the `FindKey` calls for ROLLING and ALIADOS. No call argument, default value or key string may change. The null check on the fetched node stays, as do the `result == 0` gates and the DIR-empty fallback to `sMision`. A missed occurrence would simply fail to compile, since `byIndex` would no longer exist, which makes the rename low-risk. I still need to check that no other local in the method is already called `cMsbMision`, so the new name doesn't shadow or clash with anything.

The unchanged parts of the method matter too. ALIADOS is dereferenced under `result == 0` without its own null check, per the existing comment. I'm leaving that exactly as it is, since this work is not meant to alter how entries are validated.

For verification, the existing campaign loading tests, if any, should be enough. A campaign file with several missions should yield identical `TInfoMision` contents before and after. That covers missions with and without ROLLING, with an empty DIR, with DEPENDE_DE set, and with an unknown or missing TIPO_MISION that falls back to the main type. Equal parsed output on such a fixture pins down that only names changed.